The shared private workshop session is gaining a second kind of participant, and its entry points can no longer assume every caller behaves like the private anvil. They must now be told explicitly which kind of caller is asking. The private anvil integration still calls them the old way. Every place the anvil pushes a session frame, asks whether a native callback is admitted, checks whether presentation is blocked, or refreshes its chrome should state its role explicitly. Anvil behaviour must stay exactly as it is today, including nested actions, recovery withdrawals and purchase-unavailable messages.

Right now the private anvil integration talks to PrivateRunicSession through several entry points. It calls Push() when it admits an action, whether nested or top-level, and again around the recovery withdraw. It calls PresentationBlocked() in PurchaseUnavailable, where a true result makes it answer "Finish the other private workshop operation first." It calls RefreshChrome(_container) before refreshing or hiding PrivateBeyondAnvilView. In the native-callback prefix it calls PrivateRunicSessionRules.NativeCallback with three arguments. All of these rely on a single implicit notion of who the caller is.

The session rules are probably being reworked so that these operations take an extra boolean distinguishing the kind of participant. Another caller will pass the other value and get different gating. Once that parameter exists, every anvil call site must say which side it is on. The anvil already follows this style for its neighbours: ActionAllowed(container, false, kind) and Admitted(shown, true) both pass explicit flags. So the consistent move is for the anvil to pass false everywhere: Push(false), PresentationBlocked(false), RefreshChrome(_container, false), and a trailing false to NativeCallback.

I could give the new parameter a default so the anvil compiles untouched. I'd rather not. A default hides the choice, and a later caller that forgets the argument would quietly be treated as the anvil. Making each anvil call explicit keeps the role visible where admission and presentation decisions are made.

I need to catch every site, because a missed one would mix roles within one session. That includes the nested-action branch that promotes the outer action and returns an ActionFrame, and the top-level admission, which is checked before the owner, checkpoint and custom-data validation throws. It also includes the recovery withdraw wrapped in a using block, the purchase check, the per-frame chrome refresh, and the native callback prefix. Whatever the session implementation now does with the flag needs its own look. I also need to confirm that false really reproduces the old behaviour for each operation, not just for some.

Tests should pin the following. A nested non-ordinary action still promotes the outer action and pushes a frame. PurchaseUnavailable still returns the "finish the other operation" text when another private operation holds the session. The anvil view is still refreshed or hidden under the same conditions. The native callback still returns AllowOriginal, Allow or deny for the same inputs as before. A mixed case with an anvil session active alongside the new participant would show that the roles stay separated.